The recipe validator test that checks recipes are offered for configurations with element references also drives a Windows Forms message box. It opens a dialog and relies on a background thread to find and close it. That makes the test slow, flaky and dependent on a desktop session. The test should only verify that each configuration with element references gets the offered recipe, with no UI interaction.

Right now the test migrates a reference database and asks the validator for valid recipes across all SEM configurations. It asserts that the Teneo XFlash 6 Series configuration at 15 is present and that every entry offers exactly "Offered recipe". Then it goes further. It starts a background thread that polls Application.OpenForms up to 200 times, 50 ms apart, looking for a form to close via BeginInvoke. Meanwhile it calls GetRecipeFromUserSelection for the configuration at 5, which has no element references, and asserts null. That second half depends on a message loop and a visible form. On a headless agent, or if the dialog is slow to appear, it either hangs or races.

I'll drop the UI-driven part entirely and keep the data-level assertions on GetValidRecipesForAllSemConfigurations. I'm not faking the dialog from the test, because the test has no hook for that. Because the test then no longer checks the "only" case, I'll rename it to RecipeValidatorOffersTheRecipesForEachConfigurationWithElementReferences so the name matches what it pins down. The Cast and FirstOrDefault calls may no longer be needed, but other tests probably still use System.Linq, so I'll leave the usings alone.